On the story menu screen, the title shown and the story type used when opening the story explanation can be wrong. One story id can belong to two different story types, and today the screen picks an entry by id alone, so it may show the other type's title and open the explanation with the wrong type. The screen should use the entry whose script file matches the character and kind that are actually being played.

The menu currently calls FindStory with the play data's label, both to draw the title text and to get the story type that is passed to SceneExplainStory. Matching only on the id returns whichever master entry comes first. When an id exists under two story types, the wrong title and type can come back. The play data also carries chara and kind, and the script file name starts with NAUtil.GetScriptCharaName(chara) followed by COMMDefine.ScriptKind[kind]. That gives me a way to tell the two entries apart.

I'll add a small private helper in this class. It searches the Story master for an entry whose storyList contains the label and whose scriptfile starts with that prefix. It returns the StoryList and also the storytype cast to COMMDefine.StoryType. I'm keeping it local rather than changing FindStory's signature, because other callers probably use FindStory with only an id, and that still needs a look. The StoryInfo lookup stays keyed by the id alone. One edge case: if no master entry matches the prefix, Find returns null and the access throws. I accept that, since the play data should always come from a real entry. A test should use an id present in two story types and check that both the title and the type passed to the explanation scene follow the played chara and kind.